File collection keeps its own copy of the wildcard matching, separate from the matcher the folder collection already uses. The two can drift apart, so the same pattern list could pick out different names for files and for folders. The sort-and-wrap step at the end is also written twice. On top of that, the comment "a stream to read the file; the caller disposes it" sits on the file-collecting method, which then carries two summaries, while the stream method has none. I want one matching rule and one sorting rule behind both listings, and each comment on the member it describes.

CollectFiles splits patternList on ';', drops empty entries, and for each path from Directory.GetFiles builds a regex for every pattern. The regex is the escaped, trimmed pattern with \* turned into .* and \? into ., anchored with ^ and $, and run case-insensitively against Path.GetFileName(path). The first hit adds the path. It then sorts with StringComparer.OrdinalIgnoreCase and wraps each path in a Url inside a new UrlList. The folder-collecting method further down does the same sort and wrap, but it filters with the private static Matches(path, patternList) and also checks IsExcluded. Two matchers and two copies of the tail are the cause of the drift the task describes. The stray summary is simply in the wrong place: it belongs above MapFile, which returns File.OpenRead and leaves disposal to the caller.

I plan to have CollectFiles call Matches, as the folder method already does, rather than keep the inline regex. Either one could be the single rule, but Matches already serves both the folder filter and IsExcluded, so it is the established one. The sort and wrap go into a small private static helper, ToSortedUrls, that takes the list of paths, and both methods return through it. A shared helper is less to keep in step than two copies that can each be edited alone. I'll move the doc comment so CollectFiles keeps only its own summary and MapFile gets the stream note.

The risk is in behaviour. I still need to read Matches to confirm that it splits on ';', trims each pattern, ignores empty entries, ignores case, and treats * and ? the same way. Above all I need to confirm it tests the file name and not the full path. If it matches the whole path, a pattern like "*.png" still works, but a pattern naming an exact file would stop matching. Whatever Matches really does, CollectFiles takes on, so I will either accept that or adjust Matches for both callers. I am deliberately keeping the current ExecContext.ThrowOnAborted check in the loop, and I am not adding IsExcluded to file collection, since that would change which files are returned.

A test should pin down that "*.png;*.JPG" picks out a.png and B.jpg but not c.txt. It should check that a pattern list with an empty entry, such as "*.png;;", works. It should check that Recursive reaches files in subfolders and that the result comes back sorted without regard to case. The same pattern list should give the same name matches for files and for folders.